Custom objects that players exchange over Photon are read back with BinaryFormatter, and it currently builds whatever type the incoming bytes name. A remote peer can therefore make our client construct arbitrary framework or library types just by sending a crafted payload. The client should accept only the types these messages actually carry: our own game types, plain values and strings, and the few standard collections they contain. It should reject anything else outright, before any object is built from it. Legitimate game traffic must keep working exactly as it does today.

Right now the registered Photon types, such as PreGameConfig, go through SerializeCustomObject and DeserializeCustomObject. The dice launch info is read field by field from its own stream. Every one of these paths creates a fresh BinaryFormatter with no binder. On the reading side, the formatter resolves each type name found in the stream and instantiates it. The bytes come from other players, so what gets built on our side is decided by whoever sent them, not by us.

Rewriting the wire format for every registered type would be a much larger change. The smaller fix is to give the formatter a SerializationBinder that vets each type name before it resolves. My binder resolves the name with Type.GetType on the type and assembly names. It throws a SerializationException if the lookup fails or the type is not on the allow list. That way nothing outside the list is ever instantiated.

The allow list has four parts: primitives, string, anything defined in the same assembly as NetworkTypes, and a short list of generic definitions by full name. Those are List, Dictionary and KeyValuePair, plus the equality comparers a Dictionary writes alongside itself: the object, generic and enum variants. Arrays are checked through their element type. Generic types are checked through their definition, and every generic argument is checked recursively, so a List of some disallowed type is still refused. Any other type is refused, and that includes things like Nullable or HashSet. I should probably look over the payload classes to make sure none of their fields use a system type I haven't listed. Enums from our own assembly pass through the assembly check.

Both deserialization sites need the binder: the generic custom-object path and the dice launch info path. Serialization needs no change. A test should round-trip each registered type, including a PreGameConfig with its dictionaries and lists, and the dice launch info. It should also check that a stream naming an outside type makes Deserialize throw the SerializationException and builds nothing.